After deleting entries from the expense report, the entries still listed keep stale ids. Ids are line numbers in the repository, so a later Modify or Delete on one of them hits the wrong line. Modifying a surviving entry should change that entry's own record.

Each Expense's Id is its line number in the repository file. When the report deletes items through IO.DeleteExpenses, the file's lines shift up, but the Expense objects still held in latestExpenseList keep their old Ids. A later Modify on "bread" would then rewrite whatever line now sits at bread's old position. I could reload the list from disk after the delete. But the report is already showing these objects, and re-reading would probably mean rebuilding the view. The lighter fix is to adjust each listed entry in place after a successful delete. I lower each one's Id by the number of deleted items whose Id is strictly less than its own. That count stays correct when deletions are scattered, and the list may be null, so I guard that.

The existing test already deletes milk and checks that five lines remain, with lines[0] ending in "out of range". I extend it. It activates bread, confirms with btnOk, and runs miModify to set the amount to 4.5. It then asserts that lines[2] is exactly the bread record for today with Food, Groceries, 4.5 and bread. It also asserts that lines[3] still ends with "car fuel", which pins that the neighbouring line was not overwritten.